A conversion from a value of type code 18 (or the resolver's FValueTypeDef) to a generic type parameter produces wrong IL. After the unbox, a type load is still emitted, as if the target were an ordinary value type. Such conversions should compile correctly, because the parameter may be instantiated with a class.

In this branch, when the source type has TypeCode 18 or is ctx.Resolver.FValueTypeDef, the code unboxes. It only emits EmitUnbox with the true flag and breaks early when resultType.IsEnum. Every other target falls through, and EmitTypeLoad follows the unbox. That sequence assumes a concrete value type whose contents must be loaded. A generic parameter can be bound to a reference type, so loading through it as a value type is wrong. The "as" path probably already unboxes such targets the same way, and I want the two paths to agree.

The smallest fix is to take the same early path for resultType.Kind == TypeKind.GenericParameter. An alternative is to special-case the parameter inside EmitTypeLoad, but that helper is shared with other paths, so I keep the change local to this branch. I'll also reword the comment to say why a generic parameter counts. Tests should cover a conversion to T where T is instantiated both with a class and with a struct, from both source kinds, and check that enums and plain non-enum value-type targets behave as before.